Report generation crashes when a flyer has no recorded velocities in the outrunning-under-80-degrees list. Calling Average() and Max() on an empty list throws "Sequence contains no elements". The report should still be produced for that flyer, with the missing statistics shown as undefined values rather than stopping the whole report.

For each entry in `fluers`, the loop copies `velocities_outrunning_less_80_degrees` into `velocities_array` and calls `Average()` and `Max()` on it. On a double array, both LINQ methods throw InvalidOperationException when the sequence is empty. So a single flyer with no qualifying velocities aborts the whole text build. I want an empty list to produce NaN instead. Wrapping each call in `DefaultIfEmpty(double.NaN)` does this without adding branches. NaN then flows through `average_difference_millage` and `np_max` as NaN, which is the honest result. Skipping the flyer would break the comma and "и" joining that depends on index `i`, so I keep the flyer in the output.

`st_devation` needs no change. With an empty list the sum stays 0 and the divisor is `Count - 1` = -1, giving 0 / -1, which is negative zero in double math, not an exception. With one element it is 0 / 0, which is NaN. The output will show these NaN values, so how they are formatted later probably needs a look. A test should build a flyer with an empty velocity list and check that the report is produced and the affected figures are NaN. It should also check that a non-empty list gives the same averages as before.